The virtual activity network type keeps its activity count, relationship count, activity descriptions, virtual IDs and predecessor handles in hidden auto-property storage. The internal members that the shared equality and comparison helpers read are separate from that storage. Each value should be stored once, with the public properties reading it, so both paths always agree. UnifiedRel also needs to accept members declared in another file.

Right now numActivities, numRelationships, activityDescriptions, activityVirtualIds and predHandles are get-only auto-properties, so the compiler gives each its own hidden backing field. The internal helper layer that is growing in a separate partial file (equality, hashing and comparison written against short internal names like gue or guc on UnifiedNetwork) cannot reach those hidden fields by name. It would need its own copies, and two copies can drift. I want each value to live in a single internal member (gts, gtt, gtu, gtv, gtw) and to turn the public properties into expression-bodied reads of it. The public names and types stay as they are, so callers see no change. I am not going the other way and pointing the internal names at the public properties, as is done for gvj and the others elsewhere. Here the internal members are meant to be the real storage.

This has knock-on work. The gts–gtw members have to be declared, probably as readonly fields in another partial declaration, so this type must be partial. I still need to check that. Whatever constructor assigned the auto-properties has to assign the fields instead. UnifiedRel becomes partial so its own internal members can sit next to the other helpers. A test should build a network, check that each public property returns exactly what was passed in, and check that equality between two identically built instances still holds.